On the main form, clicking the Run button does nothing, and the background worker's work, progress and completion routines never run. The matching menu handlers behave the same way: tab switching, menu drop-down opening and the investigation file/folder items have no effect. The routines are still present but are not connected to their controls' events. The Run button and its worker need to work again so a run can be started, can report progress and can finish. The related menus also need to respond again.

Today Btn_Run_Click, BackgroundWorker1_DoWork, BackgroundWorker1_ProgressChanged and BackgroundWorker1_RunWorkerCompleted are plain Private Subs with event-shaped signatures, and nothing ties them to their events. Clicking Btn_Run therefore starts nothing. Even if something called RunWorkerAsync, the worker would raise DoWork with no subscriber, so Run_Sub would never execute and the UI would never get its progress stages or the 90001 cancel mapping. I should still check the designer for AddHandler lines, but the symptoms point to no wiring at all.

The fix I want is to add a Handles clause to each routine, naming Btn_Run.Click and the three BackgroundWorker1 events. The other way would be explicit AddHandler calls in the constructor or Load. Handles is more idiomatic here, and it keeps the hook-up next to the routine, which matters because the file comments already describe threading rules such as DoWork not touching controls. Handles does require Btn_Run and BackgroundWorker1 to be declared WithEvents, probably in the designer file. That needs a look, or the code will not compile. I also have to make sure no AddHandler for these events exists elsewhere, because a second subscription would make every click run the start/stop handler twice.

The other partial-class file of Frm_Main needs the same fix for Tab_Main.SelectedIndexChanged, the File, Investigation and Research drop-downs, and TSMI_File_Folder_Click, which should handle both TSMI_Investigation_File and TSMI_Investigation_TwoFolder. TSMI_Research_DropDownOpened should list the File1, File2, Folder1, Folder2 and Result items, because its body checks sender against them. A manual test should confirm that one click starts exactly one run and a second click stops it. It should also confirm that progress stage 6 sets the bar maxima before stage 7, and that a cancelled run reports 90001.